When the coil-versus-ambient temperature check fails partway through the 5.4.2 compliance test, the run ends up reported as aborted and the FAIL is lost. That temperature failure should be reported as a proper FAIL, with its test description kept, so users see why the coil failed.

Inside the while loop, when the temperature-difference check trips, the code writes the measured ambient temperature and the difference to the test description, then breaks out of the loop. The existing comment says it plainly: no validation helper has been added for this run yet, so ValidateTest later finds qIvalidationhelpers empty and treats the test as aborted. The FAIL and the description text are then overridden by the abort handling. The emptiness check in ValidateTest was meant for cancel, a thermo mux error, or an exception, not for a measured failure.

I plan to add a QIvalidationhelper just before the break. It takes ObjComm.Getupdatedmsgs(), ComplianceSubtestEnum.Subtest5_4_2 and coilType. Per the new comment, ValidateTest then clears the force-stop flag and keeps the FAIL. That is simpler than adding a separate "temperature failure" path to ValidateTest. I still need to confirm that ValidateTest really clears the flag and does not overwrite the result; I expect it does. Because this path no longer produces an empty list, I will drop force-stop from the comment's list of empty-list causes. A test should make the temperature check fail and then assert that the final result is FAIL, not aborted, and that the description lines are still there.